The program is being run under Mono on Linux, and two things misbehave there that work on Windows. After a successful export with the Optima mode selected, the clipboard should be emptied. Under Mono, other applications still see the old product list on the clipboard. Second, when the program runs from a DCOLL directory, the Subiekt/WF-Mag import and export steps fail to find, rename or delete the files in the DCOLL subfolder. Both steps should behave the same under Mono as on Windows, so operators don't re-import stale data or hit spurious "missing file" errors.

Right now the export path calls Clipboard.Clear() when R is true and Program.gm is GM.Optima, then returns straight away. On Windows that is enough. Under Mono's WinForms, clipboard ownership is handled through the X server, and the clear only takes effect once the message loop processes pending events. If it isn't pumped, the old list stays visible to other programs. The smallest fix is to call Application.DoEvents() right after the clear, inside the same success-only branch. That branch stays success-only on purpose, so a failed export still leaves the Optima list on the clipboard for a retry. I would rather not restructure this into an async clipboard call or a timer. The clear is a one-off at the end of a synchronous operation, and DoEvents there is cheap and local.

WFmag builds relative paths such as "DCOLL\\kody.txt". As far as I can tell, Mono only translates backslashes to slashes for paths it recognises as Windows-style. A bare "DCOLL\\x" is probably taken as one file name containing a backslash, so File.Exists fails and MoveFile/DeleteFile miss. Prefixing each path with ".\\" gives Mono's path mapping something to act on, and Windows treats ".\\DCOLL\\..." the same as before. I'll put a short comment above WFmag so nobody strips the prefix later. The bare "kody.txt" source has no separator and needs nothing. The MessageBox text is display only and stays as is.

Edge cases are file-name case on Linux (mgs_a.txt vs MGS_A.TXT) and whether MoveFile/DeleteFile add their own handling. Those helpers and any other relative backslash paths in the file still need a look. For testing, under Mono check that after an Optima export the clipboard is empty in another app, and that the DCOLL rename and delete succeed in both the import and the export direction.